Every localized lookup repository (attachment types, roles, industries, space types, renewal strategies) has its own copy of the same GetByLocaleAsync. The matching services each map full locale entities to Id/Name DTOs by hand. Deal types already share one localized-lookup approach. All localized lookups should work that way so the logic lives in one place and stays consistent.

Today AttachmentTypeLocaleRepository derives from Repository<AttachmentTypeLocale> and declares its own GetByLocaleAsync(int localeId), which calls GetWhereAsync with "LocaleId = @localeId" and returns whole entities. The deal aggregate already has ILocalizedRepository and LocalizedRepository<TEntity>. Its GetByLocaleAsync<T> selects only "<Entity minus Locale>Id AS Id, Name" from the table named after the entity type. I will move that pair into the shared Repositories namespace and have this repository and its interface use it.

The query builds its table and column names from the type name. For AttachmentTypeLocale, replacing "Locale" with "Id" gives AttachmentTypeId. I still need to check that the table and column really have those names. LocalizedLocale is the exception, though the replacement would not mangle its name: it gives LocalizedId. It only loses its method and does not move to the base class, and its callers still need a look. Callers of the old non-generic method must now pass a DTO type, as the industry and space-type services do through a shared lookup service. A test should confirm that the attachment type lookup returns the right Id and Name for a given locale.